In the settings view model, the two catch blocks that report a failed plugin copy (one when adding a plugin, one in a later operation that uses the same unwrapping) hold the exception to report in a local named `ex2`. The name says nothing about its purpose and reads like a typo of `ex`. Please give it a descriptive name so the logging and error-dialog code is easier to read. Behaviour must stay exactly the same.

Both catch blocks do the same thing. When the caught exception's message contains "See the inner exception for details" and an InnerException exists, they pick the inner exception. Otherwise they keep the outer one. The chosen exception goes to Logger.Warn with the localized pluginWasNotCopied text and to DialogHelper.ShowError with showExceptionDetails set to false. The logic is fine. The only problem is that the chosen exception sits in a variable called `ex2`, right next to `ex`, so a reader can't easily tell which one reaches the log and the dialog.

I'll rename it to `reportedException` in both blocks, since that says what it is for: the exception that actually gets reported. I could pull the ternary into a shared helper because the two blocks are duplicates. I'm leaving that out so the change stays a pure rename with no effect on control flow. The comments above each block already explain the unwrapping and still fit.

Each variable is local to its own catch block, so nothing outside these blocks refers to it. Within each block, every use has to change: the declaration, the Logger.Warn argument and the ShowError argument. There are no edge cases because the condition and both branches stay the same. A compile check covers it, and any existing tests of these error paths should still show the inner exception unwrapped only when the message points to it and the inner exception is not null.